The supplemental 1099 validators for every fiscal year crash when a row has no RecptName1 field, so the row's real validation errors never get reported. Validation should still run, and the messages should still carry the identifier from the base check, even when the recipient name is missing.

Today ValidateRow calls base.ValidateRow and then reads row["RecptName1"].Value to build the prefix for every error message. The indexer probably returns null when the row lacks that field, so the .Value dereference throws before CompareDecimals runs. As a result, the Box 1 versus Box 2a check, or the Box 1a versus 1b check in the dividend validators, is never applied to that row. The same line pattern repeats across the FY2014 through FY2025 validators and the unversioned ones, so every copy needs the same fix.

I'm using the null-conditional operator. A missing field then yields null, and string concatenation treats null as empty, so the message becomes ": " plus the base identifier. That keeps the message text the same whenever a name is present. The other option, a guard that skips the row, would hide real errors. Tests should cover a row without RecptName1 where the gross distribution is below the taxable amount. They should confirm there is no exception and that the error is added with the empty-name prefix.